Players who come back after a long time away get nothing for returning. On session enter after a long enough absence, they should get a reward for the time they were gone. It should be delivered as the daily award, and any daily award they have not yet claimed should be folded into it rather than lost or duplicated.

Right now the session-enter time update only advances GameStore, Campaign and FortuneWheel by deltaTime, then raises SessionEnterAfterTimeUpdate. Nothing looks at how long the player was gone, so a long absence is treated like any other gap. The threshold and the reward calculation probably belong in City.GlobalVariables (LongInactivityTime, GetInactiveReward), which takes the elapsed TimeSpan and the existing rewards. I only act when isSessionEnter is true and deltaTime is at least LongInactivityTime. The check has to run before SessionEnterAfterTimeUpdate fires, so listeners see the award.

I fold the reward into the daily award instead of adding a separate award type. That way the existing daily award UI and claim flow handle it, and the player never sees two competing popups. If an unclaimed DailyAward ItemsAward exists, I key its items by ItemType and pass them in. I remove the old award and add one combined award holding the old items plus the new reward. If GetInactiveReward returns null, I change nothing, and the pending daily award stays in place. I still need to check whether GetInactiveReward can mutate the dictionary it receives, and whether ToDictionary throws on duplicate item types in an old award.

Tests should cover four cases: delta just below the threshold gives no change; delta at the threshold creates a daily award; an existing daily award is merged, not duplicated; and a null reward leaves the old award alone.